In the cable sizing tab, when a whole number such as "2" is typed into the soil thermal resistivity box and focus moves away, pressing the K1 button does not find the K1 factor, which should be 1.05. Whole values should work like decimal ones, with no error messages.

The soil thermal resistivity control seems to be a composite that holds an inner TextBox. The laying "CableTray IP4X (T)" opens the group that contains it. The K1 lookup probably matches the typed value against a table of resistivities, so a bare "2" may not be normalised to the same form as the table keys (for example "2.0" or "2.5"). The lookup then fails, or it raises a message. The fix probably belongs where the value is committed on leaving the box, or where K1 looks it up. Normalising the number there is better than forcing users to type decimals. I still need to look at how the control commits its text and how the K1 table is keyed, including decimal-separator handling.

The test should follow a real user. It opens the cables for MCC1-W3001, starts a new calculation and sets the laying. It then types "2" into the inner TextBox, moves focus to SizeBtnK1 and pumps the message loop so the leave handling runs. After clicking K1 it checks that SizeValK1 reads "1.05" and that no messages appeared.